The scripts still lean on UnityScript runtime helpers for ordinary operations. String concatenation goes through RuntimeServices.op_Addition, scene names are cast to string when they already are strings, and array lengths are read through Extensions.get_length. We want plain C# in their place, with identical behaviour, so the project no longer depends on the UnityScript runtime for these basics and stays readable.

In scriptNucleo, the countdown label is built by passing the prefix text ("Self Destruct System \n" or the Spanish one, chosen by language) and Mathf.Round(timer).ToString() to RuntimeServices.op_Addition. The completion coroutine also casts SceneManager.GetActiveScene().name to string before handing it to PlayerPrefs.GetInt and SetInt. Both operands of the concatenation are already strings, so the C# + operator gives the same text. Scene.name is already a string, so the cast does nothing. Dropping both keeps the label, the "scene not yet completed" check that awards 20 coins, and the flag that SetInt writes, all exactly as they are.

The same cleanup reaches other scripts. Radar's credits label becomes a string plus an int, and C# formats that the usual way. Its texture argument becomes a direct cast. In interno, tapa2 and the lid script, Extensions.get_length turns into .Length. Once nothing else references UnityScript, the using directives for it can probably go, but other files still need a look. A useful test checks that the timer label text is unchanged for both languages, and that the per-scene PlayerPrefs key still grants the bonus only once.